The player's snake starts moving as soon as the game boots, before anyone has pressed Play, so it drifts away from its start spot while the menu is still up. It should wait in place until the first Play, while the other snakes keep being driven as before.

Right now SnakeController drives each snake every frame according to its movementType. It skips a paused snake and a disabled controller, but otherwise it always drives it. For virtualJoystick, it reads ManagersRefs.instance.joystick.Direction, and a zero direction keeps the current heading. So the snake keeps going forward even when nobody is touching the stick, and that includes the time before Play. SnakeDestroyerModule.playButtonWasPressed already records whether Play has happened. The smallest fix is to break out of the joystick case while that flag is false. This only touches the player-driven path, so the AI, arrow-key and trailer snakes are not affected. I'll also update the class summary to say so.

Trailer-mode tests that expected the snakes to be moving probably need to click Play first now. A test should boot the game, run a few seconds without Play, and check that the head is still at the origin. It should also confirm that steering works after Play and that no exceptions are raised.